The enemy attack timing loop in AIFollow and the DoFX helper use local names that mislead the reader. The loop variable `de` and the single-letter `t` hide what they hold: an attack's timing entry and its normalized hit time. In DoFX, `cameraDirection` really holds the enemy's facing sign, taken from its scale and the reverse_animations flag, and has nothing to do with the camera. Please rename these locals so they describe what they hold, with no change in behaviour. The timing code is fiddly, and the moguraboss special case and the effect mirroring are easy to misread as it stands.

The timing method walks the Hashtable stored under `enemy_timing[name]`. It skips any animation that is not playing. For one that is, it reads the timing point into `t` and checks whether the animation sits within 0.1 of it on either side. The moguraboss attack3 branch prints `t`, and while it is at or below 0.85 it writes `t+0.15f` back into the shared table. Later, `t != 0` decides whether the entry actually hits the player or only shakes the camera or spawns an effect. With a name as short as `t`, that last check and the table write are hard to follow, so I'll call it `hit_time`, which fits the existing comment about the "timing point". The loop variable `de` becomes `attack_entry`, since each entry is keyed by an attack animation name.

In DoFX, the local flips the sign of the x offset when `transform.localScale.x` is negative, and flips it again when `reverse_animations` is set. That is the enemy's facing, not anything to do with the camera, and the comment above it already talks about "one facing". I'll rename it `facingDirection`. I considered folding the sign logic into a helper, but that changes structure rather than just naming, and the request is to change names only.

These are pure local renames, so the logic stays exactly as it is: the ±0.1 window, the 0.85 threshold, the 0.15 step, the zero check and the StartFX position. The one thing to watch is that I catch every use. `t` appears in the window check, the print, the threshold, the write-back and the zero test, and missing one would either fail to compile or bind to something else. It matters most in the write-back, because it updates the shared table and so affects later calls. The comment about the ±0.1 window names `t` in its example, so I'll reword it to use `hit_time`.

Nothing outside these two methods should change, since only locals are touched. The other DoFX overloads and any overrides in subclasses probably have their own locals and are unaffected, but I'll check whether any of them also uses a `cameraDirection` name that should match for consistency.

There's no behaviour to test anew. A check would confirm that a timed hit still fires only inside its window, and that moguraboss attack3 still advances its stored time by 0.15 up to the 0.85 threshold. It should also show that effects still mirror their x offset when the enemy is flipped or reverse_animations is set.